Table definitions in the DataObjects layer declare column types in two different ways. Some use the nested DataField.Types enum, others use DataTypes from the Framework DataModel namespace. This inconsistency makes the definitions harder to read and maintain. It also ties the table classes to a separate namespace just to name a field type. Every table definition, PREREGISTRATIONLOCAL included, should declare its column types through one shared, consistent vocabulary.

Right now the PREREGISTRATIONLOCAL definition builds its DataField instances with DataField.Types.Int32, String and DateTime. Sibling definitions such as the PR, SDT, PCA and PRT tables instead use DataTypes.Integer, String and DateTime, and they need an extra using of CYREVIA.Framework.DataModel for it. I'm moving everything onto one standalone DataFieldType enum. The nested type spells the integer member Int32, while the DataModel one spells it Integer. I'm keeping the Integer spelling, so PRL_ID becomes DataFieldType.Integer and the other five fields map one-to-one. Picking either existing enum would still leave one family of files, and one namespace dependency, out of step. A dedicated type beside DataField lets every table file say the same thing.

This file probably has no DataModel using to drop, but the files that do should lose it once nothing else there needs it. The change is purely a renaming of the type argument. What still needs checking is that DataField's constructor now takes DataFieldType. I also need to confirm that any code switching on a field's type, such as parameter binding and reading values, maps Integer, String and DateTime the same as before. Other callers of DataField.Types or DataTypes have to change alongside this. A test should pin down that each field keeps its column name and reports the expected DataFieldType, and that an integer column still binds and reads as a 32-bit integer.